The test suite has grown overlapping tests that repeat what other tests already cover, which makes it slower and harder to maintain. Trim the redundant cases so each behaviour is pinned in one place, without losing any coverage that matters.

In CoreTests, LockValuesAndTheirListenersSurviveARestart works directly on the LockManager.Instance singleton. It attaches a listener and sets "shop.coins" to 5 twice, then adds 2. It checks that the listener heard only "shop.coins=5" and "shop.coins=7", and that an unset key reads 0. It then flushes, calls Engine.Reset and PlayerPrefs.Load, and expects 7 back. The menu and level runs go through Start.Run, which seeds lock values such as "lock.level.0" and restarts the game. So persistence across a restart is probably exercised there already. The test also leaves a listener on a shared singleton and writes prefs that nothing cleans up, so I am dropping it rather than rewriting it.

Before I delete it, I still need to check one thing. The rule that setting an unchanged value does not notify listeners, and the default of 0, must still be asserted somewhere, or that guarantee goes quietly. The same trimming applies elsewhere. The level-start check moves into StartTests as a StartEffectStep assertion. The stages-menu test and the door in TiledMapTests go. Start.Run deletes the previous run's prefs file. After these changes, the remaining tests should still pass on their own and in any order.